When codeshare flights are filtered out of an availability response and no flights remain, decoding carries on with an empty list. The user gets no clear signal. Instead, the decoder should stop there and tell the user it could not capture the availability information and that they should check the GDS and retry.

Inside the availability block, the code walks each leg. It keeps only the legs where no flight has a `CodeShareOperator`, collects them into `noCSList`, and assigns that list back to `availResp.AvailOrTTFlights`. If every leg involves a codeshare, or the response had no legs at all, the list ends up empty. Processing then moves on to "Retrieve Session Info" and the rest of the pipeline with nothing to show, which probably yields a blank or confusing screen.

I'll add a check right after the assignment. If `AvailOrTTFlights` is empty, I log "Availability Capture Failure" and return a `DecoderViewModel` early. It gets placeholder `<html/>` screens, empty `ScreenText`, `WaterMark` false, and an `AuthResponse` built from `ScreenName` that asks the user to check the GDS. Putting the check at this point means it only applies when this filtering branch runs, and it catches both an empty input and a fully filtered one. A test should give a response where every leg has a codeshare operator, and assert both the early return and the message text.